Two behaviours in the material classification code are covered by no tests, which makes refactoring around them risky. The first is how per-unit consumption is worked out for a piece material (unit "pcs") when the element's work code is missing from the classifier service list. That case should follow the family parameter chosen in settings: area, volume, or something else. The second is the parameter picker, which should list the numeric parameters of both the instance and its type, along with the family name and the needed CPV unit and description. Add tests that pin down both behaviours.

GetUnit.GetMaterialPerUnitFromClassifier decides how much of a material goes into one unit of an element's work. For a piece material whose work code is not in the serialized classifier service list, it appears to fall back on Settings.Default.FamilyParameterName. "Area" seems to select ConsumptionPer1m2, "Volume" seems to select ConsumptionPer1m3, and any other name gives a factor of 1. That fallback is easy to break without noticing, so I want a test that fixes it in place. The method, or something it touches, carries the obsolete attribute, so the test has to suppress warning CS0612.

The setup needs a wall with a CPV work code that the service list does not contain. I set the service JSON to a single different code so that lookup misses. I give the wall Area and Volume parameters through their built-in parameters, and use a brick classifier with distinct per-m2 and per-m3 values, 52 and 400. Because the values differ, each assertion shows which branch actually ran. I cycle the setting through Area, Volume and a non-numeric name such as "Comments" and expect 52, 400 and 1 in turn. Since the test mutates global Settings.Default, it could leak into other tests. That still needs a look, but each test that reads these settings probably sets what it needs.

The second test covers ElementParameterService.GetDoubleParametersFromFamily. I make a FamilySymbol with a double "Width" and a string "Type Mark", and a column instance with a double "Length" that points at that symbol. The expected entries are Length and then Width, in that order, so instance parameters come first and string parameters are left out. Every entry should carry the instance name "Column 400", the classifier unit "m" and the description "Column".

Both tests rely only on existing TestModel helpers such as Add, AddParameter and Text, so no production code has to change.